Some data classes still refer to their localized message strings through a bare `Resources` name, which probably no longer binds reliably to the project's own resource strings. The getters, validation errors and exception messages should keep returning exactly the same text, with each lookup bound unambiguously.

Methods such as GetColumnNotInTable_Error, GetDataRowIsNullErrorText, GetDataTableIsNullErrorText and GetUnexpectedErrorText read their text from a bare `Resources` class. The same pattern appears across the validation code in ProductUniverse, Vendors, Methods, Instruments, MaterialReferences and Cylinders.Manufacturers, and in the cylinder month/year exceptions. That only works while the compiler resolves the name to the intended resource class. My guess is that it now sees no such class or sees more than one, perhaps through a using directive or a conflicting type, but I still need to confirm that. I will write `Properties.Resources` at each use. It is explicit and local, and it does not depend on a per-file using directive or alias that the next edit could break.

The qualification resolves outward through the enclosing namespaces, such as ObreTia.TLIMS.Data.Root and ObreTia.TLIMS.Data.ProductUniverse. I still need to check that none of these classes has a member, and none of those namespaces a nested type or namespace, called `Properties`, because that would shadow it. Other files need the same treatment. A test should check that each getter returns the resource value unchanged and that formatted errors still substitute the column name, value or description.